Converting labels to a WebDAV destination such as "\\srv\DavWWWRoot\Out" fails because the host is only found when the path has an '@' after it. Once a WebDAV destination turns on revisioning, later labels saved to plain folders still go through document-storage check-out and check-in with a nonsense store path. When a conversion throws, the v6 application is not freed, and the completion handler reports results of a run that did not finish. Conversions should accept both host forms and keep revisioning to WebDAV targets. A failed run should clean up and show the user its error.

The conversion entry point resets its counters and calls ConvertFolder, then frees v6application when mellaTorv6Installed is set. Nothing guards that call, so an exception from any label skips Free and leaves the NiceApp instance alive. The exception then reaches the BackgroundWorker. BackgroundWorker1_RunWorkerCompleted ignores e.Error and calls ShowConversionResults(false), which shows partial counts as if the run had finished. I'll wrap ConvertFolder in try/finally so the cleanup runs on both paths. In the completed handler I'll check e.Error first and show a message box with the error text instead of the results. One caveat: if Free itself throws inside the finally, it replaces the original exception. I accept that, because the cleanup was already unguarded.

The host parsing in the revisioning setup uses Substring(2, IndexOf('@') - 2). With no '@', IndexOf returns -1 and the length becomes negative, so Substring throws. The comment even says the path must contain '@'. But "\\srv\DavWWWRoot\Out" is an ordinary WebDAV UNC form. I'll take everything after the two leading backslashes and split on '@' or backslash, keeping the first piece. Both "\\srv@SSL\DavWWWRoot\Out" and "\\srv\DavWWWRoot\Out" then give "srv". The "@SSL" check that picks https or http stays the same, so only the host extraction changes.

The bigger problem is how revisioning is scoped. revisioningInitialized is set once, from the first destination that contains "DavWWWRoot", and it is never reset. supportsRevisioning then applies to every later label, including ones saved to a local or plain network folder. For those, nlblPath comes from Remove(0, IndexOf(@"\DavWWWRoot") + 11). With no match, that removes the first ten characters, and the result goes to GetDocument, CheckOutDocument and the check-in. Resetting the flag per destination would re-query storage repeatedly. The real rule is simpler: revisioning only makes sense for a DavWWWRoot destination. So I'll test both supportsRevisioning and destinationDirectory.Contains("DavWWWRoot") before the check-out and again before the check-in. That leaves the once-per-process initialization as it is.

The same pattern exists in the other conversion path, which computes destinationPath the same way and checks this.supportsRevisioning. It needs the same DavWWWRoot condition on its check-out and check-in. Its comment about the flag holding for every later label should say every later WebDAV label. I'll also update the nlblPath comment here to say the value only matters for a DavWWWRoot destination.

While in the label save routine, I notice the label object is never released after SaveAs and the writer close. It probably holds engine resources that pile up over a large folder, so I'll dispose it after closing the writer. I still need to check whether any code after that point, such as the v6 preview step, uses the label. If it does, the Dispose has to move after that use.

Tests should cover host extraction for the "@SSL" form, the plain "\\srv\DavWWWRoot\..." form and a form like "\\srv@8080\DavWWWRoot\...". They should cover a run where a WebDAV label comes first and a local-folder label follows, asserting that document storage is not called for the second one. A label that throws during ConvertFolder should still lead to Free being called, and the completed handler should show the error message, not the results.